The GSDML submodule parsing code still casts `GetAttributeAsUint32(..., "API")` to `uint` when setting `Api`, though the call probably already returns an unsigned 32-bit value. The redundant cast adds noise and hides the real types. It should go, like the other needless casts in the fieldbus parsers, with behaviour unchanged.

When the root element has an "API" attribute, `Api` is set from `GetAttributeAsUint32(this.RootObject, "API")`, cast explicitly to `uint`. Otherwise it gets 0. Neighbouring lines such as `MaxIParameterSize` use the same helper with no cast at all. That suggests the helper already returns `uint`, which makes the cast a no-op. I'm removing it in line with the same cleanup in the GSD, EtherCAT and SDB code. I'm not wrapping the whole conditional differently, because the literal 0 already converts to the other branch's type.

The risk is that the helper returns something other than `uint`, or that `Api` is declared with a different type. Either way, dropping the cast could make the conditional's type differ from `Api` and fail to compile. So I still need to check the helper's return type and the declaration of `Api`. A test should confirm that `Api` parses to the attribute's value when present and to 0 when absent.